When the application runs on a platform where the backslash is not a path separator, the button and status images never load. On Linux under Mono, for example, the LED button pictures (test, run, auto, stop), the monitor's genset, load and mains pictures, and the main and settings window button images fail to open. Any pass that hits a missing file stops early. The images should load from the application's startup folder on every platform the program runs on, and the behaviour on Windows must stay the same, so the operator sees correct LED states everywhere.

In this module the LED refresh code walks the form's controls. For picTest, picRun, picAuto and picStop it builds a new Bitmap from Application.StartupPath joined to a file name such as "\test-Y.png" or "\test-Y2.png". Which file it uses depends on IsLedBtnPush in one routine and on the "1"/"0" value of strings like ledRun, ledAuto and ledStop in another. The path is made by plain string concatenation, and the separator is a hard-coded backslash.

That backslash is the cause. On Windows it is the directory separator, so everything works. On a Unix-like runtime the backslash is an ordinary character in a file name, so the path points at a file that does not exist. The existing comment says the Bitmap constructor throws when a file is missing and that this ends the pass through the Catch. So on such a platform the first picture control reached aborts the whole update. The failure is more than one missing icon: the remaining LED states in that pass are never refreshed either.

The fix I want is to use a forward slash as the separator in these literals. Windows file APIs accept "/" as well as "\", so the Windows behaviour should not change, and on Unix-like systems the path becomes valid. The obvious alternative is Path.Combine or Path.DirectorySeparatorChar. That is arguably cleaner, but it means rewriting every call into a different form. Swapping one character inside the existing literal keeps each edit trivial to review and keeps the code in the same shape as its neighbours. Every image path in this module gets the same treatment: both the IsLedBtnPush branch and the Select Case branch, for all four buttons and both the "-Y" and "-Y2" variants.

The same pattern appears in other forms, so they need the same edit or the application will still break at startup. In frmMonitor these are the genset, load and mains pictures and the initial "-Y2" button images. In frmMain they are the connect, disconnect, settings and monitoring buttons. In frmSettings they are the save and close images. The "disconnect grey_50.png" name contains a space, but that is harmless once the separator is right. The window icon lines that load genseticonNNnn.ico still build their path with a backslash, and they need their own look before this can be called fully portable. I also want to search the rest of the project for other StartupPath concatenations that use a backslash.

There are some edge cases. If Application.StartupPath ever ends with a separator, the result has a doubled slash, which both platforms normally tolerate. On Unix-like systems file names are case-sensitive, so the names in code must match the files on disk exactly. That needs checking against what actually ships next to the executable, and I am not changing any names here. The files still have to live in the startup folder. Nothing about where the images are looked for changes, only how the path is spelled.

A test should pin down two things. First, on Windows, each form loads and every LED picture shows the "-Y" image when its button or LED state is on and the "-Y2" image when it is off, exactly as now. Second, on a non-Windows runtime, the same refresh passes complete without an exception from the Bitmap constructor, and all four buttons are updated in a single pass rather than only those before the first failure. A simple check that each constructed path exists on disk would catch a regression early.